The Examples program only prints its usage line, so tests cannot run the shell commands or the update-options window from outside the program. It should be able to call any public static shell command by name and open the update-options window until it is closed.

Right now the Examples entry point switches on the first argument, and its only branch is the default, which prints "Examples <part> [arguments]". I'm adding a "Shell" part that takes a method name from the second argument. It looks up that name on ShellTool.Shell with public and static binding flags and calls it with no arguments, so every shell command is reachable without a branch of its own. The ShellToolTests then run it with stub explorer.exe and control.exe first on PATH. They also use setarch to make the kernel look like 2.6, which checks the version-dependent path of ShowControlPanel. A missing or misspelled name leaves GetMethod returning null, so the program throws. That is acceptable for a test driver.

The second part, "UpdateOptions", calls UpdateOptionsForm.ShowDialog. Despite its name, that only shows the window, so I follow it with Application.Run on the first open form so the process lives until the window is closed. Anyone trying the window by hand can use this. The xunit tests drive the form in-process instead: they redirect XDG_CONFIG_HOME to an empty folder and check that Apply and OK save the choices, Cancel writes nothing, and "do not check" disables the release-type group.